The gallery code does not build cleanly. Several files import namespaces that apparently no longer exist or are not namespaces at all, such as the Asite helper that is really a type. The project should compile with only the imports it actually uses, and runtime behaviour must not change.

This file in cde.maingallery imports a long list of namespaces. Several of them probably resolve to nothing or are unused here: amazon.lib.Internal, project.bookmarks.strings, BIMOnline.AccessLib, bim.online.cde and bim.online.cde.flat, LZ4, cde.maingallery.BuiltIn, and cde.maingallery.paramData. It also has a second import, amazon.lib.CDE.Sharepoint, that differs from amazon.lib.CDE.SharePoint only in casing. C# treats a using for a namespace that does not exist as an error. That alone can stop the build, and the near-duplicate invites confusion. I remove those imports and keep the rest as they are, including the ForgeHelper static import.

In other files the same cleanup applies. ralveto.CDE.Asite, vim.ProjectExternalLinks and vim.LoadFullCahceAndGCSettings.CDE are types, so a plain using is invalid. Those become using static. I do not rename or move those types, because I want only import lines to change. The risk is dropping an import that some identifier still needs, or a case where two namespaces expose the same name. The real check is a full compile with no unresolved-name errors and no change in behaviour. No unit test is meaningful here.